In the material helpers of effController (unloadMat, loadMat and getMat), the result of findMat goes into a local variable named obj_num. The name suggests an object count or object id, but the value is really a position in the mats list, or negative when nothing is found. That misleads anyone reading the code. I want a name that says what the value is, with no change in behaviour.

findMat returns an index into this.mats, or a negative value when the material for sprite number i is not loaded yet. Each of the three methods stores that result in obj_num and then uses it to index mats, to call RemoveAt, or to decide whether to load. "obj_num" reads like a count or an identifier. It is easy to confuse with the sprite number i, which is the parameter used to build the "Sprites/" resource path. I rename the local to idx in all three methods so it reads as a list position. That keeps it clearly apart from i.

I could have inlined the findMat call. But every method uses the value at least twice: the negative check plus one or more indexing calls. A local is still the clearest form. Nothing outside these methods changes, since it is only a local name. The comparisons stay exactly as they are: idx<0 in unloadMat and loadMat, and idx>=0 in getMat. Behaviour is unchanged. That includes the sort after a new material is added and the pool handoff in unloadMat. A compile plus the existing load, get and unload paths are enough to confirm it. No new test is needed beyond checking that materials still resolve by sprite number.